The adventure-side client file fails to compile against the current namespace layout. It pulls in the stale `Role` and `SongsOfConquest.Common.RoleData` namespaces and lacks the gamestate and events namespaces it now relies on. The build needs to succeed again without changing any behaviour.

This file sits in SongsOfConquest.Client.Adventure. It imports `Role` and `SongsOfConquest.Common.RoleData`, but the types it uses now probably live under `SongsOfConquest.Common.Gamestate` and `SongsOfConquest.Common.Events`. Many sibling files are being reworked the same way, with stale usings dropped and the Gamestate or Events namespaces added. That points to types being moved between namespaces, not to any logic change. The file references those types without the matching using, so it probably either fails to resolve them or keeps dangling imports of namespaces that may no longer exist.

I'll fix the using block only and leave the code alone. Fully qualifying each reference would work, but it would be noisy and would not match the neighbouring files. One thing I still need to check is whether any name from Gamestate or Events now clashes with a type in Fennelia.* or the other SongsOfConquest namespaces. There is no runtime behaviour to test. A clean compile of the client assembly is the check.